When the link on an online image is set up more than once, one click on the image opens the URL several times, once for each setup call. A click should open the most recently set URL exactly once, however many times the link is updated.

Right now SetUpLink stores the url in the link field and then adds a new lambda to the Button's onClick every time it runs. Each lambda reads the field rather than a captured value, so they all open the latest url. The bug is the number of listeners: after N calls, one click runs Application.OpenURL N times. Since the listener already reads the field, it only needs to be registered once. A private flag that records whether it has been added lets later calls just update link and return. I prefer this to RemoveAllListeners, which would also drop any listeners other code has put on the same Button. I also prefer it to keeping a delegate reference around to remove and re-add.

The doc comment on SetUpLink describes the old behaviour and needs rewording to match. The flag is per instance, so a pooled or reused object keeps its one listener, and that is fine. It probably still needs a look whether anything else clears onClick on this Button, because then the flag would stop the listener from being added again. A test should call SetUpLink twice with different urls and check two things: onClick has one runtime listener, and one click opens only the second url.